Several scripts use throwaway local names like temp, neg, i, a, tur and ddd. Readers have to trace each one back to its assignment to learn what it holds. In the wasted/arrest screen, one name, temp, means an audio GameObject in one place and the player's transform in another, and the money deducted on arrest sits in a variable called neg. I want these names to say what they hold. Behaviour must stay exactly the same, so the gameplay code is easier to read and review without any risk to how the game plays.

In the Wasted script, the code that sets up the slow-motion and heartbeat sounds builds each one in its own block. Each block declares a local GameObject named temp, parents it under Camera.main, moves it to the camera's position, adds an AudioSource, and stores that source in AudioSource_SlowMo or AudioSource_Heart with playOnAwake turned off. Later, the arrest-release branch reuses temp, this time for scr_UI_element.player.transform. Through it the branch sets the player's position and rotation from posPlayer_after_arrest, resets the driving and police animator parameters, re-enables ThirdPersonUserControl and ThirdPersonCharacter, and clears isKinematic. The money penalty reads player_money into neg, subtracts 200, clamps at 0 and writes the result back.

None of this is broken. The problem is that the names say nothing about their contents. temp means two unrelated things in the same class. neg suggests a negative value, when it actually holds the player's money after the fine. The same pattern appears across the project: i for the sound option, a for the warp animator, tur for a pick-up type, temp_Coroutine for the message-hiding coroutine, and ddd for an unused Instantiate result.

The fix is a pure rename. The audio objects become go_SlowMo and go_Heart, the transform becomes player, and the money becomes player_money, matching the PlayerPrefs key it comes from. I considered a few alternatives. I could merge the two near-identical audio blocks into a helper, but that changes structure, and I want a change that is trivially reviewable as no-op. I could cache the player transform in a field, but the fields are shared state, and nothing here needs them. So I rename only within the existing scopes.

The main edge case is collisions. player as a local must not hide something the code still needs. The method reaches the player only through scr_UI_element.player, so the local player is unambiguous there, but I should still check whether the class has a member called player. The two audio locals are each in their own if-block, so they could even share a name, but distinct names read better. Everything tied to the saved data stays as it is: the PlayerPrefs keys, the 200 deduction, the clamp at zero, and the 9:59 clock reset.

Elsewhere the same cleanup applies. In Options, i becomes option_sound. Both Warp_Room scripts rename the field a to anim_image_warp. Plant_place uses obj_type instead of tur, and Load_Steal_mission renames its coroutine field to coroutine_disable_message, including the comment that mentions it. Redundant as-GameObject and (GameObject) casts on Instantiate can go where the prefab reference is typed as GameObject, since the generic overload already returns that type. The unused ddd can simply become a bare Instantiate call. The renamed fields are private and not serialized, so scenes and prefabs should not lose data. I should confirm nothing is marked SerializeField or reached by name through SendMessage or reflection.

For testing, there is no new logic to assert. The project should compile cleanly, and a playthrough of arrest and release should match current behaviour. The player should land at posPlayer_after_arrest with animator flags reset, and money should drop by 200 but never go below zero. The Wasted_SlowMo and Wasted_Heart objects should appear under the camera only once.